The achievement controllers use terse, meaningless local names that make the code harder to read than it needs to be. Examples are `t` for the controller type name, `d` for a damage action, `key2` for persistent-value keys and `vtt` for what is actually the environment controller. `key2` suggests a first key that does not exist, and `vtt` reads like a villain turn taker. I'd like these locals to have descriptive names so that each one says what it holds. Behavior, persisted key formats and log output must stay exactly the same, because saved achievement progress depends on those keys.

The achievements code is a set of controllers plus a loader that builds a type name from each achievement's identifier. It resolves the type with Type.GetType and logs failures through Log.Error. The loader keeps that type-name string in a local called `t` and also uses it in the error message. The big-hit achievement casts the game action to DealDamageAction in a local `d`. It unlocks when damage was dealt, the amount is at least 20, and the source is a non-null hero. The villain and environment progress controllers each build a string of the form "{Identifier}-{villain or environment identifier}" in a local named `key2`. They read and write persistent view values with it in the game-over handler, in GetProgress and in the reset method. One property fetches FindEnvironmentTurnTakerController into a local named `vtt`.

None of this is broken. The problem is readability. `key2` implies a `key1` that is nowhere in those methods. `vtt` reads as "villain turn taker" even though it holds the environment controller, which is actively misleading next to the villain controller that iterates `vtc`. Single letters like `t` and `d` force the reader to look back at the assignment. The same pass across the codebase renames similar locals elsewhere, such as loop indices and pool definitions in token pool creation, the phase label string, and the deck kind parsing. So this file should follow that convention.

I'll use names that describe content: `controllerTypeName`, `dealDamage`, `villainKey` in the villain controller, `environmentKey` in the environment controller, and `environmentController` in the property. I'm choosing separate names for the two key locals rather than a shared `persistentKey`, because the domain-specific name tells the reader which table of values is touched. I'm deliberately not extracting a helper to build the key string, even though the same format call repeats across three methods in each controller. That would be a structural change, and I want this to be a pure rename with no chance of altering the format. The type-name format string, the threshold of 20, the 25.0 progress increments and the log prefix "AchievementManager: " all stay untouched. I'm also leaving `tt`, `vtc`, `vil`, `env` and `goGameAction` alone. Those loop and short-lived names are at least conventional, and renaming them widens the change for little benefit.

Edge cases are about scoping. In C#, a local declared inside the try block of the loader would not be visible in the catch that logs it. `t` is declared outside the try in the loop body, and the renamed local has to stay there. Each `key2` lives in its own method or loop body, so renaming them independently causes no collisions. I need to check that `villainKey` and `environmentKey` don't shadow a field or property of the same name on the controller base classes. The compiler would reject a clash inside the same scope, but a silent shadow of a member would be confusing. The same goes for `environmentController` inside the property getter.

Nothing outside this file references these locals, so no callers need to change. Because the persisted key strings are produced by identical format calls with identical arguments, existing saved progress remains valid.

For tests, I'd want existing achievement tests to still pass unchanged. If coverage is thin, I'd pin down that beating a core villain stores true under "{Identifier}-{villainIdentifier}" and raises progress by 25. The environment variant should behave the same way, reset should clear those values, and a 20-damage hero hit should unlock the big-hit achievement while 19 does not.